The game's test methods are named with journey numbers, such as J12_, J15_ and J27_, in front of the plain-English description. Some class summaries also list journey ranges like "J1-J4, J19, J26…". These numbers only mean something if you have the journey list at hand. They also go stale when journeys are renumbered or merged. In test output they make failures harder to scan. The test names and summaries should say only what each test checks, with the numbering dropped from every test file. No test's behaviour should change.

Each [Fact] in the shop/energy/video/skin/lucky-bubble/settings/leaderboard/notification test class is called J<number>_ followed by a readable sentence. Examples are J12_BuyingAShopItemTakesItsPriceAndOwnsIt and J27_LeavingSchedulesRemindersComingBackCancelsThemAndANotificationOpensItsScreen. The sentence after the underscore already says what the test checks, so the prefix only points to an outside numbering. In places that numbering is awkward. Two tests in this file share J15_ (the footer video and the shared-priority-score video). The sibling files have the same problem: J6_ appears twice in one class, and J14_ twice in PurchaseTests. A prefix that doesn't give a test a unique identity is just noise in the runner's output.

I'll strip the prefix everywhere and keep the descriptive part exactly as it is. Another option would be to keep the number as a trait or a comment. That would keep the external reference alive and require upkeep, and nothing in the test bodies depends on it, so I'll drop it completely. The class-level XML summaries need the same treatment. PurchaseTests, FightTests and ServerTests each describe their tests by journey number. The journeys class summary lists "J1-J4, J19, J26, J28, J31-J35". Each of these should be rewritten as a plain description of what is covered.

Uniqueness is the edge case to check. Dropping the prefix must not make two methods in the same class share a name. In this file, the two J15 tests already have different suffixes, and the same holds for the J6 pair and the J14 pair elsewhere. No collisions result. The renames keep each method public, parameterless and marked [Fact], so xUnit discovers them exactly as before. The [Collection("Game")] grouping is untouched.

Some string literals inside test bodies still carry the old numbering. Examples are the "tst_j19_" id prefix and the "journey3_" temp directory name. These are only unique-id or temp-path seeds, and nothing in the test names depends on them, so changing them isn't needed for this rename. I'll leave them as they are. I should still search the project for any filter, CI script or documentation that selects tests by a J-prefixed name, because those would silently stop matching.

Nothing here changes behaviour, so no new test is required. The check is that the suite builds, the same number of tests is discovered under the new names, and they pass as before. Comparing the discovered-test list before and after, with only the names differing, would confirm the rename lost nothing.